With the Wii remote, the right-hand pointer jumps straight to each newly mapped position. The pointerDelay smoothing is computed but never takes effect. The pointer should ease from its previous position toward the new one by the configured amount, giving steady, adjustable pointing.

Right now Map_R_Pointer_WiiMote writes straight into controllers.pointer_select. The local R_pointer stays at Vector2.zero, and the two Mathf.Lerp calls blend previous_rpointer toward that zero vector. Their result is never stored back. So pointer_select holds the raw mapped value each frame, and the smoothing work is wasted. Anything later in the method that reads R_pointer probably gets a value pulled toward the origin.

My fix is to map into R_pointer, lerp it from previous_rpointer by pointerDelay, and then assign the smoothed vector to controllers.pointer_select. Smoothing pointer_select in place after the mapping would be the other option. But previous_rpointer is a copy taken before the mapping, so that would not lose the "previous" sample; still, the local is already set up for exactly this blend. Before doing this, I still need to check whether Map_R_Pointer_WiiMote reads its ref argument, for example to add a delta. If it does, passing a zeroed R_pointer instead of the current pointer changes its meaning. A test should confirm that after one mapped input, pointer_select moves only part of the way toward the target, by the pointerDelay fraction, and not all of it.